The skill tree setup code reaches the attack and defence point icons through an unnecessary extra step on each holder object. The same kind of redundant lookup shows up in other UI and encounter scripts. I want these spots simplified so the scripts are easier to read, while the skill point icons keep binding to exactly the same images as before.

In SkillController the setup fetches the four attack point images and the four defence point images. It does this by going from attPointsHolder and defPointsHolder to .gameObject, then .transform, then GetChild(0) through GetChild(3), then GetComponent<Image>(). Whether the holders are GameObjects or components, they expose .transform directly and it is the same Transform, so the .gameObject hop adds nothing. I'll drop it and keep everything else as is: the same child indices, the same Image lookup, and the eight separate fields, since other code probably reads them by name.

I could cache the holder's transform in a local, or fill the points into an array in a loop. Both would reshape the fields for little gain, and the goal is a behaviour-neutral cleanup. The edge cases stay as they are: an unassigned holder still fails inside Start, and a holder with fewer than four children still throws on GetChild. This belongs with the similar tidy-ups elsewhere. SkillButtonScript reuses one EventTrigger instead of calling GetComponent three times. EncounterButtonHandler and EncounterController use the gameController they already hold instead of looking GameController up again. CombatIndicatorScript uses its affectedPanel variable instead of repeated GameObject.Find calls. For a check, I'd confirm that after Start each attPointN and defPointN refers to the Image on the matching child of its holder, and that the sprite updates driven from the pointIcons atlas still show on the same icons.